Several UI measurements are tied to constants that have nothing to do with them: the unlock button in the read-only banner, a toast card's slide-in offset, modal and window margins, headings and buttons. All of them follow the status bar or editor toolbar height. Reading-time maths also uses the focus idle timeout as seconds per minute. Retuning the status bar, the toolbar or the focus timeout should not quietly resize dialogs or skew time estimates. Each value should stand on its own.

Right now this file sizes the read-only banner's "Разрешить" button with StatusBarHeight, and starts the toast card's TranslateTransform at a vertical offset of StatusBarHeight. Neither one is about the status bar. The button just needs to be 26 tall, and the card just slides up from 26 pixels below. The same pattern runs through other files. Hero and modal paddings, Heading font sizes and ProviderButton heights use StatusBarHeight or EditorToolbarHeight. The reading-time estimate computes words * FocusIdleSeconds / rate where it means 60 seconds per minute. The numbers probably match today, but the link is accidental. Any change to those constants would shift unrelated layout and break the timing formula.

I am going to write the literals back in place: 26, 46 and 60. I could add new named constants, but one-off layout numbers like a margin or a slide offset gain nothing from a name, and sharing one would only rebuild the same coupling. Rendering should stay pixel-identical as long as the constants still hold those values, and that needs a quick check. Further files probably contain the same substitution, so I will search the project for every remaining use of StatusBarHeight, EditorToolbarHeight and FocusIdleSeconds. Anything that is not the real status bar, toolbar or focus timeout goes back to a literal. A useful test would change StatusBarHeight and confirm that the modal margins and the toast offset stay put. It would also confirm that the dialogue and action time estimates do not move when FocusIdleSeconds changes.